Opening a story CG from the CG gallery plays the wrong content. Character 18's first story CG shows character 9's picture (sprite 252) instead of its own (sprite 275). Character 23's only story CG, on page 2 of the gallery, does not play as a story CG. Each gallery cell should open that character's own story CG.

In CGScene, the reduction step filters m_realIndexArray2 along with m_basisIndexArray, m_realIndexArray and m_realIndexArray3. Its doc comment claims nothing shown in this class reads it afterwards. CGEventScene, however, probably finds a character's story CG sprite by counting the m_realIndexArray2 entries below that character. Once the table is cut down, that count comes out too small and lands on another character's sprite, which would explain sprite 252 showing where 275 belongs. So I'll keep m_realIndexArray2 whole, stop reassigning it in the reduction, and rewrite its comment to say why. The per-cell 0/1/2 table near the top also seems to carry one `0, 1, 0, 0, 1, 0` row too many. That shifts every later cell, so the page-2 cells are probably misclassified and character 23's story CG doesn't open as one. I'll drop that row. Shifting indices inside CGEventScene instead would hide the mismatch rather than remove it.

The tests set up a cafe with a senpai at 20 visits and open the gallery. Tapping root/0 should give an m_cgSprite named "sensei_cg_mid". A second test gives character 23 20 visits and marks him seen. Going right one page and tapping root/5 should leave a CGEventScene on screen showing "CG 30".